Menu button text shows the wrong colour when it changes state, for example when a button is hovered and selected. The label should appear in exactly the colour the button is meant to show for its current state, so the menu matches its design.

Right now, when MenuButton applies currentTextColor, it sets both buttonText.color and buttonText.faceColor to that colour. It then marks the vertices and material dirty. TextMeshPro multiplies the vertex colour by the face colour, so the rendered text comes out as the colour squared. A selected colour like an orange ends up darker and more saturated than intended. The fix is to leave the face colour white and let the vertex colour alone carry currentTextColor. I'll keep the SetVerticesDirty and SetMaterialDirty calls so the change shows on the same frame.

I could drop the faceColor assignment entirely. But then a face colour set on the asset or material would still tint the text, so forcing white is more predictable. The hover test should check that buttonText.color equals selectedColor and that faceColor stays white.